When an update is offered, the update dialog lets the user accept or cancel, but there is no way to open the web page that describes the update. Users want a button that opens that page in their browser and then closes the dialog.

Today the update dialog holds nothing about the update it announces. It has its label and close/cancel handlers, but no version, download address or page. The update manifest, read by ReadUpdateManifest in the configuration class, has four parts: version, download address, page and release note. That reader and this dialog need one type they both use, so I am adding a small class in the RendaVik namespace with those four fields. The dialog gets a public field of that type, which the caller fills before showing it. Keeping the fields plain, rather than copying them into separate dialog properties, keeps the manifest reader and the dialog in step.

The new button handler passes the page to AudioSettings' OpenPage and closes the dialog. I use the shared OpenPage instead of calling Process.Start here because it already ignores a shell that cannot open the address. The button's Click hookup still has to be wired in the designer part. Two edge cases still need a look: a dialog whose update info was never set, and a manifest with no page line. OpenPage only catches Win32Exception, so either case may throw. A test should check that clicking opens the manifest's page and closes the dialog.